The event handlers in the grid view (and in a couple of sibling views) name their first parameter `c` instead of the conventional `sender`. Two handlers, `NumericInput1KeyPress` and `GridTextBoxXEditControl_TextChanged`, actually cast that parameter to their edit control, and `c` hides what it is. The name also clashes with the two-argument message-box helper, where `c` means something else. I want every event handler in these views to use the standard `(object sender, XxxEventArgs e)` signature, so they read like ordinary WinForms code. Behaviour must stay exactly as it is.

Every event handler in this view is declared as `(object c, SomeEventArgs e)`. That covers the grid handlers (`GridGetCellFormattedValue`, `GridKeyPress`, `GridRowActivated`, `GridColumnHeaderClick`, `GridDataBindingComplete`, `GridCellClick`, `BeginEdit`), the edit-control callbacks, the strip and menu clicks (`CopyStripClick`, `PasteStripClick`, `EraseStripEvent`, the `AddCriterio`/`EditCriterio`/`DeleteCriterio` clicks) and `KeyDown`. Most of them never touch the first parameter. Two do. `NumericInput1KeyPress` casts it with `as GridIntegerInputEditControl`, and `GridTextBoxXEditControl_TextChanged` casts it with `as GridTextBoxXEditControl`. In both, `c` tells the reader nothing about where the object comes from. `sender` says at once that it is the control raising the event.

This is a naming problem, not a defect. Nothing is broken, but the view doesn't follow the convention the rest of .NET uses, and it gets confusing next to the helper just above `CopyStripClick`. That helper calls `PowersoftMessageBox.Show(this, c, e, MessageBoxButtons.YesNo, MessageBoxIcon.Question)`, and there `c` and `e` are probably the message text and caption, not event arguments. Having `c` mean "the event source" in one method and "the message" a few lines away is exactly the kind of thing that leads to mistakes.

The fix is to rename the parameter to `sender` in every event-handler signature and to update the two bodies that read it. I deliberately leave the message-box helper alone. It is not an event handler, and renaming its parameters belongs to a different cleanup. I'm also not reworking the bodies: the `bool flag = ...; if (flag)` pattern, the unchecked casts followed by member access, and the names of locals that shadow their type names all stay. Changing any of those could change behaviour, and the point here is a purely mechanical rename. The sibling views get the same treatment: the task-export form uses `p` and the main view's calendar and import handlers use `c`. In the main view the XML doc comments mention the parameter name, so those `<param name="c">` entries have to become `sender` too, or the documentation goes stale.

On edge cases: C# subscriptions, whether `+=` with a method group or designer wiring, don't depend on parameter names. So `editControl.ValueChanged += this.NumericInput1KeyPress` and the designer hookups keep working. Nothing should call these private handlers with named arguments, but I'll search for `c:` call sites to be sure. The other risk is a body that already declares a local or lambda parameter called `sender`, which would now collide. The compiler would report that, and I need to look through the longer handlers, such as `KeyDown` and `GridColumnHeaderClick`, whose bodies I haven't fully reread. I also have to make sure no remaining `c` reference in a handler body silently binds to something else, like a field named `c`. That would compile but change meaning, so I'll grep each renamed method for stray `c` identifiers.

No other code should need to change, since the handlers are private and bound by delegate. I still need to check whether any designer file or reflection-based wiring refers to these methods in a way that depends on their signatures.

For verification, the build is the main guard. Beyond that, a test should pin down that the two edit-control callbacks still act on the control passed as the event source. For example, raise `ValueChanged` on a `GridIntegerInputEditControl` with a non-null `Tag`, and check that the same effects occur as before. The right-click on a grid cell and the header-click menu enabling should also behave unchanged.